The hematology application layer references test-type and log-type enum members that, as far as I can tell, the current `TestType` and `LogType` definitions no longer provide. Examples are `TestType.CBC`, `TestType.DIFF` and `LogType.OperateLog`, and sibling files carry similar names. As a result the code does not build against those enums. Each reference should use a member that does exist, so the reexam-check setup and the user-log recording work again. Blood routine tests should keep their current treatment, and the logged events (single order, consistency, code-page change) should still be recorded.

In this file, the reexam-check setup loop looks at each test's `Type`. The first branch handles `TestType.CBC`: it decides whether to look for the active micro-check, then chooses either the auto-audit start node from `ActiveSpecialistService` or the literal "ForceMicroCheck". The `else if` branch handles `TestType.DIFF` and always starts at the forced micro-check. Three `UserLogger.RecordEvent` calls log with `LogType.OperateLog`: the single-order log, the consistency log inside its try block, and the code-page change log. Those member names probably do not match what the enums define now, so these lines are where the build fails.

I map each reference to an existing member rather than adding the old names back to the enums. Sibling files already point their own stale names (`Operation`, `OperationSuccess`, `Modify`, `UserOperation`) at `LogType.OtherLog`, and `NormalBlood` at `TestType.BloodRoutine`. Reintroducing aliases would reverse that direction and leave two names for one category. So `CBC` becomes `BloodRoutine`, which is the blood-routine type the nearby comment already describes, and every `OperateLog` becomes `OtherLog`. Each `RecordEvent` call keeps its operator, summary and detail arguments, and its access-level argument where it has one, as they are. Only the category changes.

`DIFF` is the awkward case. The only fitting member I am using is `TestType.Unknown`, and another file maps `DiffEx` and `PneumaticDiff` the same way. That means the second branch will now run for tests whose type is `Unknown`, so the "DIFF tests" comment above it no longer matches what the branch checks. I still need to check whether such tests reach this loop, and whether a real differential type exists that would fit better. It also needs a look that moving these events from an operation category to `OtherLog` does not change how user-log views filter or display them.

A test should pin down several things. A `BloodRoutine` test should still produce a `RunReexamCheckInfo` whose start node depends on the first-test check. A test hitting the second branch should get "ForceMicroCheck". The three log calls should record `OtherLog`. The code-page change should still be logged even when the old and new encodings are equal. The main check is simply that the project compiles, and the other files that still use stale names will need the same treatment.